When a chat message passes the filter, the zone filter forwards the player's original packet. Any cleanup done while checking the text, such as normalising quote characters, never reaches its destination. Normal, shout and roar messages should carry the text exactly as the filter left it, with roars keeping their inventory slot.

Right now each chat handler reads the text out of ClientPacket, runs its checks, and then, if CanSendMessage holds, calls ClientSocket.SendPacketServer(ClientPacket). So whatever happened to Message or RoarMessage in between is thrown away. The original bytes go out instead. That matters more now, because the reading side in the client class rewrites the curly apostrophe to a plain one. I'll stop resending ClientPacket and build the outgoing data from the processed string.

For the shout, that means a fresh 0x08/0x1E packet with Message written through PacketWriter.Write. For the roar, it means a fresh 0x08/0x4B packet with three parts: the inventory slot as a byte, then a length byte of RoarMessage.Length + 1, then the text written through WriteString at that length, which matches the minus-one the reader applies. The first branch hands Message to GlobalPacket.SendNormalMessageClient, which sends it to the client rather than the server, so I need to be sure that is the intended destination for that path. Each new packet should sit in a using block so it is disposed.

One edge case is the length byte. The reader rejects 0xFF, but I should still check that a rewritten message cannot push Length + 1 past a byte. The roar cooldown and the HastUnlimitedRoars check stay where they are, after the send.

Tests should cover four things: an apostrophe-normalised shout reaches the server in its rewritten form, a roar packet has the byte layout of slot, length, then text, a blocked message sends nothing, and the roar cooldown is still set after a roar is sent.